The similarity scoring, the state check for cases sharing answered attributes, the leave-one-out evaluation and the related-attribute rule generation are hard to read and review. Much of the logic runs on cryptic local names such as k, t, j, jj, a, y, ap, nbr, nbbr, num, num2, rela and uniqueValuese, plus a misspelled "shoretst". The leave-one-out method also computes the percentage twice and builds an array it never uses. I want these routines to read clearly, with names that say what each value means, while every score, count and result stays exactly the same.

Right now the scoring loop keeps its tallies in k and t, and the comment above them has to explain that k collects agreement and t counts disagreement. For each attribute in CurrentQuery it looks up the stored case's value as y and the current case's value as a. It skips the attribute when y is missing or "?", or when a is missing. Bool and MultiSelect attributes, and numeric ones outside iNNk, add one to k on an exact string match and one to t otherwise. Under iNNk a numeric attribute parses both values into j and jj and adds a range-scaled partial credit to k. The final queryScore is (k - t) divided by the stored case's attribute count. None of that is wrong. The names just make it easy to swap the two parsed numbers by mistake when reading or editing.

Nothing is broken, so this is a naming and tidying job and the behaviour must not move. I rename k and t to agreement and disagreement, y and a to storedAnswer and answer, and j and jj to storedValue and answerValue. jj comes from a.Value and j comes from y.Value, so jj becomes answerValue and j becomes storedValue. The subtraction inside Math.Abs and the equality test when valueRange is zero keep the same operands. The comment that mentioned t now says disagreement, and the one above the tallies no longer needs to decode single letters. In the Jackard branch, ap becomes matches.

The other methods get the same treatment. In the related-attributes loop, t becomes answeredQuestion and attributeType2 becomes relatedAttribute. In the state check, nbbr becomes askedQuestions and nbr becomes matchingAnswers. The final comparison is still strict equality between the two. In leave-one-out, num becomes correct, num2 becomes questionsAsked, shoretst becomes shortest and the classification result k becomes classId. In the rule generation, uniqueValuese becomes uniqueValueInner, which matches the collection it iterates, and rela becomes storedRelation. Every rename has to catch all its uses, including the lambda that queries RelatedAttributesSimulated, the RelatedValue assignment, the Shortest assignment and the effectiveness formula.

I could leave the names alone and just add more comments, as the code already does in places. But comments that translate k and t drift as soon as someone edits the loop. Good names make those translations unnecessary. I also considered pulling the per-attribute comparison out into a helper. I'm holding off, because it would change the structure and make this harder to check as a pure rename.

Two small cleanups sit in leave-one-out. percentCorrect is already computed, yet PercentCorrect in the model recomputes the same expression, so I use the variable instead. Dropping the second double cast on testedCases changes nothing, because the numerator is already a double. The InferenceMethods array named it is built but never read, so it goes. The other enum arrays are used for the model's string fields and stay. Known edge cases, such as the division when a stored case has no attributes or the integer counter compared against shortest, behave exactly as before. This change does not set out to alter them.

A test should fix the outputs before and after. It should assert Jackard and iNNk scores on a small case base, including a zero-width range with equal and unequal values, an unparseable value and a "?" stored answer. It should also cover a non-iNNk numeric mismatch that counts against the score, and check that the cases with the same attributes match. A seeded leave-one-out run should give identical NumberOfMatchingCases, PercentCorrect, Effectiveness, Shortest and Longest.